Several test classes each keep their own private copies of the same scene-building helpers. They build UI objects that are set up before Awake, size RectTransforms, make canvases and sprites, simulate clicks, and build skinned triangle meshes and parts. LuaBridgeTests also repeats the LuaState setup and teardown that other Lua-driven tests need. The copies have already started to drift apart. The helpers should live in one shared place so every test class builds scenes the same way.

RenderJobTests carries its own static Triangle(z, delta) and Part(name, mesh, bone, material) helpers. Triangle builds a one-triangle skinned mesh with a "grow" blend shape, and Part wraps a mesh in a SkinnedMeshRenderer. LuaBridgeTests has near-copies of these, and they have diverged. Its Triangle takes no delta and adds a zero "grow" frame. Its Part creates its own shaderless Material instead of taking one. LuaBridgeTests and UiJobTests also duplicate Add, Rt, Click and MakeSprite, and UiJobTests additionally has MakeCanvas. That drift is the problem: a fix made to one copy never reaches the others.

I'm moving everything into a public static TestScene class and pulling it in with `using static TestScene;`. That keeps call sites such as Triangle(0) and Part(...) unchanged, so I don't need to qualify every call or introduce a shared base class. RenderJobTests already has a plain constructor and has no reason to inherit. The superset signatures win: Triangle keeps the optional delta, which defaults to zero and so matches LuaBridgeTests' old zero frame, and Part takes a material. LuaBridgeTests' Part callers therefore probably need to pass a Material explicitly now; I need to check that. The Lua state lifecycle goes into an abstract LuaTest base class. Its constructor resets EngineHost, binds LuaBinder and starts the state, and its Dispose disposes the state and resets EngineHost. LuaBridgeTests keeps only its SetScreenSize call.

RenderJobTests keeps its own local helper that creates a parented Transform, because that helper isn't shared. No test behaviour should change. The existing suites passing unchanged is the real check, especially the blend-shape and skinning tests that use Triangle with a non-zero delta.